The attendance report for a grade lists the same student's day more than once when that student has several attendance rows in the grade. The range ends themselves are handled correctly. Each day should appear once per student, so the report's counts can be trusted.

Postattendance loops over every tbl_Attendance row whose Standard matches the grade. For each of those rows it scans the whole table and adds any record for that Sid whose date falls between fdate and tdate, ends included. A student with N rows in the grade therefore has each in-range date added N times. The cause is that the outer loop runs per row when it should run per student, so I'll project to Sid and take Distinct in the outer query and compare q.Sid against that Sid directly. Deduplicating attlist at the end would also work, but it would hide the real mistake and still do the redundant scans.

The existing test papered over the slip by calling Distinct on its projected strings, and its comment called this a known slip. I'll drop that Distinct so the assertion fails if a day repeats. The test should still require both ends of the range to count, and its comment should now say each day appears once.